Quitting the console debugger while the debugged program is still running can hang or fail to shut down cleanly, both on the `quit` command and at end of input. Both should stop the program and exit the same way, whether the program is stopped or running.

Today the read loop has two exit paths. The `quit` case in the switch sets `quitting`, joins the pump thread, calls `process.Terminate()` and returns 0. End of input falls out of the loop and does the same three steps in the same order. In both paths the event pump is shut down before `Terminate` runs. If the program is running, terminating it probably means interrupting it first. The stop that the interrupt produces has to be dispatched by the pump, but by then the pump has already been joined. So the stop is never handled, and termination can stall or leave state stale.

I'll make `quit` just end the loop, by checking for it in the `while` condition, so there is one shutdown path. On that path I'll call `Terminate` while the pump still runs, then set `quitting` and join the pump. I'll add a comment explaining the order.

For `Terminate` to know the program is running, the running/stopped flag must be right after launch. So the non-device launch path should go through `ExecRun`, and `ExecRun` should clear `m_isStopped`.

A test should launch a long-running job, send `quit` (and separately close input) while it runs, and check that the process exits with 0 promptly.